When a fee line is reversed, the earlier line is linked back to the wrong sequence number. It points at the unshifted maximum, not the Acntseq actually stored on the new reversal row, so the two rows do not reliably refer to each other.

Separately, an empty TreatTime, UpdateTime or PreAccountDate can break the age calculation and the ModifiedTime choice, because the raw date conversion does not handle database nulls.

Reversal links should always match the stored sequence. Missing dates should fall back to sensible defaults rather than failing. The same fix is wanted across all the fee-writing classes.

Today, when InpAcnt["AccountNo"] is above zero, this routine sets RollBackAcntSeq on the new row. It then calls UpdateInpAcntRollBackAcntSeq so the earlier row points back, passing intMaxAcntSeq. The comment already admits that this is the unshifted maximum and not the Acntseq written to objTable. In a sibling class the sequence is stored as the counter plus 501 in one branch. So whenever that shift applies, the earlier row's back-link names a sequence that no row carries. The reversal pair then cannot be matched from the earlier row's side.

I could recompute the shifted value at the call site. That would duplicate the branching that decided Acntseq and could drift from it. Reading the value back with objTable.FieldByName("Acntseq").AsInteger ties the link to exactly what is being saved, whatever branch produced it. The same call pattern appears in the other fee classes, with maxSeq, MaxAcntSeq and intAcntSeq passed in the same slot. I will make each of them read the row's own Acntseq. Comments that describe the old value, including the one about running UpdatePtInp first, need rewording so they no longer promise the unshifted number.

The date handling is the second problem. The age block computes days and months from Birthday to InpAcnt["TreatTime"] with a bare Convert.ToDateTime. The ModifiedTime decision compares Convert.ToDateTime of UpdateTime and PreAccountDate. The existing comment reasons that a null converts to DateTime.MinValue. With a DBNull that conversion probably throws rather than returning a value, so the comment's reasoning is unreliable either way. Elsewhere this code already uses DbConvert.ToDateTime with an explicit default, so I will use it here too.

TreatTime gets 1912/01/01. UpdateTime also gets 1912/01/01. PreAccountDate gets 2999/12/31, the same sentinel the second half of the condition already tests for.

With those defaults a null PreAccountDate makes the first comparison false. The second test catches it, so ModifiedTime still becomes UpdateTime, which is the outcome the branch wanted. The comment should say that plainly. One edge I want to note: a missing TreatTime now yields an age measured to 1912, probably negative, and that gets fed to GetAddRate. That is no worse than failing outright, but it is worth a look later. Birthday keeps its own non-empty guard and a plain conversion.

For tests, I want a reversal whose Acntseq lands in the +501 branch. The test should assert that the earlier row's RollBackAcntSeq equals the new row's stored Acntseq, not the raw maximum. A second case covers an unshifted sequence and should give the same equality. Further cases cover a null TreatTime with a birthday present and check that no exception is raised. Finally, a null PreAccountDate should leave ModifiedTime equal to UpdateTime, and a PreAccountDate later than UpdateTime should keep PreAccountDate.